Code that works against the interface of a sub-element reference in port interfaces cannot read or set which composite element inside a data prototype the reference points to. It can only run the consistency check. Reading and changing that target through the interface should work, so callers do not have to depend on the concrete SubElementRef class.

Right now the interface exposes only CheckConsistency(IAutosarDataPrototype). The concrete SubElementRef is where GetCompositeElementRef and SetCompositeElementRef are documented, since the new doc comments point to them with see-crefs. So code holding only the interface cannot get or change the referenced composite element. I will add both methods to the interface with the same signatures: a getter that returns ICompositeElementRef, and a setter that takes the root IAutosarDataPrototype plus the element ref and returns an ElementCheckResult. Returning a check result is better than throwing, because it matches how writeability checks are reported in the rest of the domain model, for example package.CheckIsWriteable.

Every implementer of the interface must now provide both methods, so I need to look for classes other than SubElementRef and mocks. The setter takes the root because the element ref only makes sense relative to that prototype. Tests should pin two things. First, after a successful set, the get returns the ref that was passed in. Second, a failed check leaves the stored ref unchanged. A null or mismatched root still needs a look.